The row-to-entity mapping for regulator records still formats the 过滤器排污时间, 主辅路切换时间 and 大修时间 dates through the Robot DBTool helpers. The rest of the module is moving to the CityServer.Lawer helpers. This mapping should use them too, so every date conversion goes through one shared library.

Right now this loop builds each rf object from a DataRow. Most fields are copied with a plain ToString(). The three date fields go through Robot.DBTool.ToDateString. Elsewhere in the module, calls to Robot.DBTool.ToString, ToInt, ToDouble and GetClientIP, and the Robot ResultData and Results types, are being switched to their CityServer.Lawer counterparts. Keeping Robot.DBTool here would leave this file tied to the old helper. I'm using the fully qualified CityServer.Lawer.DBTool name, as most of the sibling files do. One file adds a DBTool using alias instead, but an alias adds nothing for three call sites. Probably some Robot dependency remains elsewhere, such as Robot.DatabaseHelper, so I'm not removing it wholesale.

The main risk is behaviour. I'm assuming CityServer.Lawer.DBTool.ToDateString has the same signature and output format as the Robot one. I still need to check how it handles empty strings, DBNull text and unparseable dates. A test should map a row whose dates include a valid value, an empty value and a null value, and compare the resulting strings. The duplicated 出口压力 assignment stays untouched.